In the touch demo, a behaviour that is switched off and on again, as happens when a UI hides and shows it, appears to start reacting twice to every touch. The screen-touch marker spawner could then place two markers per finger, and the UI panels could drag, pinch, turn or come to the front with doubled effect. Each behaviour should act exactly once per touch however often it has been disabled and re-enabled. This matters because any screen that toggles these components would otherwise behave wrongly and unpredictably.

My guess is that MutliFingersScreenTouch, UIDrag, ETWindow, UIPinch and UITwist hook themselves onto the touch or gesture events when they are enabled but never unhook when they are disabled. One disable and enable cycle would then leave two registrations, and every touch would be handled twice. A hookup in Start would not have this problem, because Start runs only once. Before I change anything I still need to check each of these behaviours to see where it subscribes.

The fix is to pair each subscription with an unsubscription in OnDisable, and probably in OnDestroy too, using the same handler references. An alternative would be a "subscribed already" flag that skips a second hookup. I don't want that, because a disabled behaviour would still receive touches while it is off. Matching enable with disable gives both outcomes: no reaction while disabled and one reaction once it is on again. Every affected component needs the same treatment. I'll look through the other touch-driven behaviours in the demo for the same pattern.

For the tests, I'm adding a small OffAndOn helper that disables and re-enables the given behaviours. I call it right after Program.Start in the marker test and the UI panel test, and leave the assertions unchanged. Those assertions already pin the exact outcome. There must be exactly the markers "0" and "1" for two fingers, not duplicates. UIDrag must end at precisely (230, 800, 0), which a doubled drag would miss. It must also be last among its siblings. With this, the existing expectations double as a regression check on re-enabling.